In the request handler that maps a URL to a file under ServerRoot, the local holding the file extension is named `_path`, so it reads like a path. Rename it so the variable says what it holds and the file-versus-directory check is easier to follow.

The handler builds `_FilePath` from `ServerRoot` and the cleaned-up URL. It then calls `Path.GetExtension` on that path and stores the result in `_path`. Later, `_path != ""` decides whether the request goes to `ServeFile`. The value is only ever an extension. Calling it `_path` next to `_FilePath` and `_root` makes a reader think it is another path. I want to rename it to `_ext` so the branch reads as "has an extension, so serve a file."

This is a rename only. The comparison stays the same and so does the `ServeFile` call. The earlier check against `_root` that returns 404 is also untouched, so behavior stays the same. The variable is local, so only its declaration and that one condition need updating. Nothing outside this method should refer to it. No new test is needed, though existing requests for files and for directories should still take the same branches.